The tax-return use-case code no longer builds against the current kernel and service libraries. The agency-scope and easy-step result names it uses have changed there, and several namespaces it imports are gone or unused. It should compile again and keep working: city-scoped state transfers must still show "State" and "City" labels, and finishing a state transfer must still end the step.

This control checks the active group template's AgencyScope to pick the source and target agency labels. For the local scope it sets mySourceAgency to "State" and myAgency to "City"; an unknown scope leaves both labels empty. When the transfer progress control reports completion, it calls EasyStepResults.SetEasyStepResult with NextStep. The scope enum now probably names that member City, and the step result codes are probably consolidated into Done. The sibling transfer view model makes the same move from Finish to Done. So both references have to follow the new names. Adding aliases on the service side would only keep the old vocabulary alive.

The matching matters most in the switch. If I pick a scope member that is not the real successor of Local, nothing breaks at compile time. City transfers would silently fall into the empty-label case. I also drop the Kernel, Kernel.Model, Application, TaxData and StateData usings, since nothing here seems to need them; a build will confirm that. The handler's comment talks about advancing to the next step, so I still need to check that Done really moves the interview on. A test should show that a City-scoped template yields "State"/"City" and that the completion event records Done.